On the vehicle amendment page, a tractor's stored colour, fuel type and title jurisdiction are not selected in their drop-down lists. A user who opens the vehicle and presses Proceed without picking them again posts those fields empty, and the server answers with a 500. The amendment test hides this because it re-supplies the values itself. The page should show the stored values as selected, and the test should prove it by proceeding with only the real change.

Today the `amending` helper finds the tractor by VIN and presses VehicleAmend. It then presses Proceed with VehDtlColor "WH", VehDtlFuleType "D", VehDtlTitleJurisdiction "OH" and VehDtlMake "FRHT" passed in by hand, along with the safety USDOT and the caller's change. Its summary says why: the page shows these values as "code - description". They are probably held in that combined form, so they match no option value, no option is marked selected, and the form posts them blank. By re-picking them, the test behaves like a patient user and never hits the failure a real user hits.

I want the test to describe what the page should do, not work around it. After the VIN check it should assert that the options with value WH, D and OH each carry selected="selected". Proceed should then post only VehDtlSafetyUsdot and the change, and whatever the page drew goes with them. I am also dropping the explicit make, since the page should post it as drawn. How the make field renders still needs a look, so I know the page really carries it. If any of these selections is missing again, the test now fails at a clear assertion instead of at a 500 further on.

The page side still needs checking. The stored "code - description" value has to be matched to the option's code, and the test's summary comment needs to change too. The summary comment should be reworded to say the page now posts these fields as drawn.